When a shipping-cost tier (palier) in a fee grid is marked as a zombie, saving the grid queues a quarantine of its si_det_fports row with the wrong quarantine kind. Other callers quarantine rows with TypeQuarantaine.Enable. Removed tiers should be quarantined the same way, so replication handles them consistently across tables.

In the branch that processes existing tiers, a palier flagged Zombie produces an InstructionQuarantaine on si_det_fports keyed by NoPalier with TypeQuarantaine.Quarantaine. Non-zombie tiers whose Valeur or MontantPalier differ from their originals produce an InstructionUpdate instead. Other quarantine call sites are being moved to TypeQuarantaine.Enable: si_userrating removal drops SequenceError and address removal drops Adresse. So the Quarantaine member used here is probably going away or no longer means what this code expects. The smallest fix is to pass TypeQuarantaine.Enable and leave the update branch alone.

The ralrifen_Systeme using also goes. The other files suggest that namespace is being retired, so I still need to check nothing here depends on it. A test should save a grid with one zombie tier and one modified tier. It should check that the zombie emits a quarantine on si_det_fports with NoPalier and Enable, and that the modified tier still emits the update with no_si_grille_fports, valeurpalier and montantfrais.